CustomerMgt.GetById should return null when no customer has the given id. Today a missing id does not reliably give null. Callers that check for a customer before using it need a plain null, not an exception or some unrelated record.

The test covering the master-data managers already checks that CustomerMgt.GetById resolves a real customer and fills in AreaName from the joined area. What happens for an id that does not exist is still untested. The lookup probably joins to Area, or takes the first record, in a way that throws or returns the wrong row when there is no match. I still need to read the method to see which. The fix belongs in GetById: after the area join, a missing id should give back null. The other lookups like VehicleMgt.GetById should probably follow the same rule, but I'll confirm each one.

In the test, only one customer is seeded, so customer.Id + 1 is certain to be an id that does not exist. Asserting Null on it pins the behaviour. The existing AreaName assertion guards the case where the customer is found.